GoalController has many local variables with throwaway names: tempString, tempFloat, tempBool, and answer for the formatted mission time. They give no hint of what each method builds. Examples are the progress fraction in GetProgression, the clamped ratio in GetProgressionPercentage, a sub-goal's description, a hero's display name, and whether every mission is complete. Readers have to trace each method to see what is returned. I want these locals to have names that say what they hold. Behaviour, return values and the public method signatures must stay the same.

GoalController builds a lot of the mission UI text and numbers, and almost every helper uses the same scratch-variable pattern. The variable starts empty or zero, is assigned inside type checks, and is returned. GetProgression fills a string named tempString with fractions like "1/1" or "conquered/toConquer". GetProgressionPercentage fills tempFloat with a ratio and clamps it to 0..1 with Mathf.Clamp. The sub-goal description and progression accessors, GetHeroName and CompletedAllMissions all follow the same pattern with tempString or tempBool. Two places format SecondsToFinish into a minutes:seconds string called answer. That string is then passed to String.Format against the localized mission text.

None of this is wrong at runtime. The names are simply uninformative. "answer" in particular reads like leftover scaffolding. In the first method that contains it, the progress suffix is appended right after it, so a reader can easily wonder what question it answers. The fix is purely naming: each local should describe the value it carries. I'll use formattedTime for the mm:ss string and progression in GetProgression and the SubGoal progression accessors. The percentage-computing method gets percentage, the description accessors get description, GetHeroName gets heroName, and CompletedAllMissions gets completed. Each name matches the method's purpose, so the return line reads naturally.

I considered going further, for example collapsing the repeated if-chains into early returns or a switch on type. I also considered pulling the duplicated time formatting into a shared helper, since the same format string and the Hours * 60 + Minutes expression appear twice. Both would change control flow. Early returns would also interact with the final clamp in GetProgressionPercentage, because every branch currently falls through to that clamp. I'm keeping this change to renames so it is trivially reviewable and carries no behavioural risk. While touching the second time-formatting call, I'll realign its oddly indented continuation lines to match the first. That is whitespace only.

Edge cases are just about not breaking the existing semantics. The null check on p_condition must still return the initial empty string or 0f. The Mathf.Clamp call must still apply to the renamed variable, so a count over target (the comment mentions 7 of 5 minions giving 1.4) and the zero-target infinity case still end up at 1. In CompletedAllMissions the loop condition also reads the flag for early exit, so both the condition and the accumulation need the rename. The BossKill branches have no null guard after the cast. Renaming doesn't affect that, and I'm leaving it alone.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and no public signature, field or ContextMenu attribute changes. Callers in other scripts or UI bindings are therefore unaffected. It's still worth a quick project search for "tempString" in case a nearby method I'm not touching shares the name. That wouldn't break anything, but consistency would be nice.

For tests, a few things should stay pinned down: GetProgression's string for a representative condition of each type, GetProgressionPercentage's clamping at 0 and 1 including an overshoot case, the mm:ss formatting for times above an hour (minutes not wrapping at 60), GetHeroName for each enum value, and CompletedAllMissions with the main goal incomplete versus all sub-goals complete. These should give identical results before and after.